Printed slips in the preview are not captioned with the labels people see on screen. The pay-slip columns should carry the names from the detail screen, such as 総支給金額, instead of column codes like C1301. The brokerage-fee payment slip should print each value under its input-screen or calculation label, such as 氏名又は名称 and 区分. The retirement-income payment return should title its reference February/March section in plain words instead of showing table or column names. Internal codes on a printed form mean nothing to the reader.

The print tests run Preview over sample data and collect every drawn string. The existing pay-slip test checks only values such as 給与　一郎, 300,000 and 6,640. I also want it to assert that 総支給金額 appears and that no drawn text starts with "C13". A column heading that falls back to its code would slip past a values-only check. Those assertions are what should catch the fallback.

For ASSENN I fill ASSENN1 with C15, C21 and C26 and check ordering. The string right after the caption 氏名又は名称 must be 仲介　四郎, and the one after 区分 must be 売買. I find the value by skipping to the caption and taking the next element, so the test pins placement without relying on coordinates. Any rendering change that draws labels in a different order could break this test, which I accept. TNONYU uses the same data. Its output must include the full reference heading text, and nothing drawn by either form may match ^C\d or contain TNONYU1. That is a blanket guard against leaked codes. The label lookup on the print side probably needs a look too.